In the event difficulty window, checking the difficulty when no level is selected (m_nIdentify is 0) reads the clear-degree array at index -1 and can throw. With nothing selected, the decide button should simply stay disabled and the window should not fail.

CheckDifficulty converts the 1-based m_nIdentify into a 0-based nIndex by subtracting one, then reads stRecvData.EVENT_STATE_CLEAR_DEGREE[nIndex] to decide whether the ID_BTN_DECIDE button is active. The existing comment already says that a value of 0 means nothing is selected and would index -1. Nothing guards against that, so the array access goes out of bounds before either branch assigns bActive. I want the no-selection case to fall into the same branch as a level that is already at 100 or more, which leaves bActive false.

The simplest fix is to put nIndex < 0 first in the existing condition so the short-circuit skips the array read. An early return would also skip whatever later code applies bActive to the button, and that could leave it in a stale enabled state. I'll update the comment to describe the new behaviour. The upper bound is not checked here. That probably relies on m_nIdentify never exceeding the array length, which still needs a look. A test should pin down three cases: m_nIdentify of 0 disables the button without throwing, a level below 100 enables it, and a level at 100 disables it.